Clearing a custom or downloaded level currently writes its stars and jewels into the world-level progress slot with the same number. This overwrites or inflates world progress and never marks the custom level as finished. Only world levels should update world progress. A cleared custom level should be marked finished, and an online level should store nothing.

When a level is cleared and gamestate becomes 4, the code compares levelSolved[mLevel - 1] with numberOfSpecialStars and levelJewelsCollected[mLevel - 1] with jewelsCollected. If either is beaten, it writes the new value and calls saveSettingsData. It never checks what kind of level is running. mLevel is a plain index, so custom level 2 and world level 2 share a slot. levelObjID tells the kinds apart: "1" means a world level and "" means a custom one. Anything else I treat as an online level. I'm gating both progress updates on levelObjID == "1" and calling setLevelFinished(mLevel) when levelObjID is "". I'm keeping the comparisons as they are so replays still never lower progress. An online level gets neither update.

The rewarded-video skip paths in the other file run the same comparison, so they need the same gating. A test should clear a custom level and then check three things. The in-memory levelSolved is unchanged. The <levelSolved> element in settings.xml is unchanged. The level's own finished file exists. Seeding the shared slot with -1 makes any wrong write show up. An online level should also be checked to leave world progress alone.